The saler split-hour report fails to print a saler's day when the items sold that day fall under policies of two different sale types. It also fails when the items match no defined policy. Both cases are normal data. The report should print every sale type's policies for the day. A day whose items match no policy should still let the report render instead of stopping it.

In the report's detail-building code, each sale date takes the sold policies grouped by F_SaleTypeId and calls SingleOrDefault on them. With two sale types that call throws InvalidOperationException. With no matching policy it returns null, and reading saleType.F_SaleTypeId on null throws next. So one day that mixes a type-2 policy with type-1 items, or has no defined policy, breaks the whole render. I could pick one type, such as the first, but that would quietly drop the other type's counts and amounts. Instead I loop over every sale type in rows and give each its own block for the day: its date cell, then a count row and an amount row per sold policy of that type. If there are no groups, the day gets no block. The detail summary comment needs the same wording change.

For the test I render the report twice through the existing Render helper. In the first case I copy play 1's policy as policy 2 with sale type 2 and move play 1's grade-2 items onto policy 2 of type 2. In the second case I point every item at policy 9, which matches no defined policy. In both cases I assert that the net price cell still appears, which shows the render finishes and keeps the sold amounts.